Group list paging can loop forever: when fetching or parsing one page of groups fails, the previous page's next-page link is still held, so the same page is requested again and again. Paging should stop after a failed page instead of repeating.

Right now the loop builds the request URL from groupgetValues.nextPage whenever it is non-empty. groupgetValues is only replaced after a response has been read and parsed. If the GetAsync call, reading the content, or deserialization throws, the old object survives. Its nextPage still points at the page that just failed. The loop then asks for that page again, and a page that keeps failing repeats without end. The existing comment already admits this.

My fix is to take the next URL into groupListUrl first, then reset groupgetValues to a fresh RootObject before the request goes out. If the page fails before it is read, nextPage is empty and paging ends. I prefer this to a retry counter or a visited-URL set because it needs only one line and matches the "stop when nextPage is empty" rule. The cost is that one failed page cuts off the remaining pages. A test should check that a failing page ends the loop, and that normal multi-page paging still follows nextPage.